When a login step fails, the login screen shows an OK popup (localized text 100001). Pressing OK is meant to return the player to the title screen after a short delay. The same applies to the OK branch of the other confirmation handler. Right now nothing happens after OK is pressed, so the player is stuck on the login screen with no way forward except restarting the app. Pressing OK in all of these places should reliably return the player to the title screen after the existing half-second delay.

Every failure path in LoginUI schedules the return with this.Invoke("GoTitle", 0.5f). That is the name-based delayed call from the MonoBehaviour base, where UIContainer probably comes from. GoTitle is declared public static. As far as I know, Unity's Invoke only finds instance methods on the component, so the call never reaches GoTitle. At most a warning is logged, and the player stays on the login screen. The same broken call appears in six places: the popup callbacks in several request handlers, plus the OK branch of the button handler that otherwise calls Application.Quit.

The smallest fix is a private instance method that forwards to GoTitle(), with every Invoke call using the new name. I'd rather not make GoTitle non-static. It is public, so callers elsewhere probably rely on calling it through the class. Changing it would ripple outward and would also need an instance to call it on. A coroutine that waits 0.5s and then calls GoTitle would work too, but it changes the scheduling style for no gain. The wrapper keeps the same delay and the same lifetime rules as before: if the LoginUI object is destroyed before the delay ends, the call is dropped, just as an Invoke would be. I also want a search across the project for any other string-based "GoTitle" invocations, since they would fail the same way.

A test should trigger one of the failure popups, press OK, and check that after roughly 0.5s the title transition in GoTitle actually runs, with no Invoke warning in the log. It should also confirm that the non-OK button still quits.